Structured export has two faults. Errors raised while exporting a document are never reported against that document, because the context's current document is only set when no document is passed. And when XML serialisation fails, the output file stays locked until garbage collection, so it cannot be deleted or rewritten straight away.

Near the start of the export, the code tests `pDocument == null` and assigns `mEvreriaContext.Document = pDocument` only in that case. So a real document is never stored in the context, and any error reported later does not refer to the document being exported. The comparison is inverted and should be `!=`. A null document still reaches the `pDocument.Name` check, which throws, and the outer catch wraps that as a ClsException. I am not changing that path here, but I am rewording the comment so it no longer presents the null test as intended.

At the end, the code creates a StreamWriter on `pFileName`, calls Serialize, then calls Close. If Serialize throws, Close never runs and the handle stays open. A `using` block closes the writer on both the normal path and the failure path, and the exception still propagates to the existing catches. I would rather use `using` than a hand-written try/finally, because it is shorter and matches the dialog disposal being done in the settings panel.

Tests should check that the context's Document equals the exported document. They should also check that after a forced Serialize failure the output file can be deleted or reopened immediately.